The editor tests and some gameplay tests still reach past the host's command interface. They press keys with raw input calls, read the system clipboard directly, and tap one of several same-named controls by searching for components. So a person driving the game through the text commands cannot do what these tests do. The wanted outcome has three parts. Keys, including shift combinations, can be pressed through the host with a `key <KeyCode>` command. A click can pick the N-th object of a shared name. `show` reports the clipboard. Tests should use only what a driver can use.

Today the editor tests have their own static `Key(KeyCode, bool shift)` helper. It presses the key on `Inputs`, runs the loop, releases it, and always releases LeftShift, even when shift was never pressed. The clipboard assertions read `GUIUtility.systemCopyBuffer` straight away. Elsewhere, the base `Player` class offers `TapOn` and `TapOption`, which find a `ConversationOptionPanel` with `FindObjectsOfType` and fire a click event by hand, because `Program.Click` can only find an object by plain name. All of these are workarounds for gaps in the host, not real player actions. A human at the command prompt has no equivalent for any of them.

I want the host to close those gaps, so the tests can become thin callers of `Program`. First, a `key` command that takes a KeyCode name with an optional `shift+` prefix. Its public `Program.Key(string)` returns an empty string on success, the same way `Click` answers. The test helper then collapses to asserting that the answer is empty. Second, `Find` takes a `name#N` suffix that selects the N-th match in the same order `show` lists objects. Because `Click` and `Drag` share that lookup, they both gain it. `Find` now hands back an answer string and the target through an out parameter, so each caller reports not-found, blocked-input or behind-a-dialog with one check. Third, `show` appends the clipboard when it holds text, under a `clipboard: ` label.

I could instead have kept the test-side helpers and only added a `key` command for interactive use. That would leave two code paths for pressing a key and two ideas of "tap the second one", which drift apart. Routing everything through `Program` means the tests exercise exactly what a driver types. That is the point of the host.

A few edge cases need care. The clipboard survives across tests in the same process, so a stale value could make a later `show` look right by accident. The `Player` constructor should reset `systemCopyBuffer` to an empty string alongside the save folder. The `#N` index must count in the order `show` prints objects, or a reader of the screen dump picks the wrong one. A missing index or an N past the count should give a clear answer rather than a silent first match. With `TapOn` and `TapOption` gone, their callers move to `Tap("...#2")`. The now-unused hub and EventSystems usings can go from the base class.

The tests should pin down several behaviours. Undo and redo in the editor should work via `Key("Z")` and `Key("shift+Z")`. A second `dropdownTemplate#2` click should set `tricklingConfig.tricklingMode` to `swipeDirection`. The level-code copy should be visible as `clipboard: ` followed by the code in `Program.Show()`. A quest dialog should open through `doQuestButton#2`. A click on `pauseButton` while a tutorial is up should answer exactly "'pauseButton' is behind an open dialog".